Copying one options object into another currently loses the volume level a player set before muting. A muted effect or BGM channel is copied as 0, so unmuting after the copy gives silence. The copy should keep the remembered level behind a mute.

This copy method assigns each field from arg in turn. For volume it reads VolumeEffect and VolumeBgm, which give the effective volume. A muted channel therefore reports 0, and that 0 becomes the stored level in the copy. The active flags ActiveVolumeBgm and ActiveVolumeEffect are copied across correctly, so the copy still shows as muted. The trouble is that the level behind the mute is gone, and unmuting the copy restores it to 0. The fix is to read from RawVolumeEffect and RawVolumeBgm, which hold the stored levels whatever the mute state. I need to check that the VolumeEffect and VolumeBgm setters store the value they are given as the raw level and do not scale it or apply the mute a second time. If they did, assigning the raw fields directly would be cleaner.

Copying the flags after the volumes probably does not matter, but I will confirm the setters do not depend on the active flag. A test should mute a channel with a nonzero level, copy it, check that the copy reports effective volume 0 and is still inactive, then unmute the copy and check the original level comes back. A second case should confirm an unmuted copy is unchanged.